Several local variables in the craft ruler and protractor code have names that mislead anyone reading them. The marker module found on the protractor's vertex pin is called an "angle part". Pins removed during rollback after a failed placement are called "created1". The endpoint-2 marker used for the three-point normal is called "first1". The flag that forces surface attachment when re-parenting a part is called "noParent". None of these names says what the value is. I want them renamed to describe their role, with no change in behaviour, so the placement, angle and attach code is easier to follow and safer to edit.

Right now the protractor placement finds the `ModuleCraftRulerMarker` on the vertex pin and holds it in `anglePart`. It passes that to `StorePlane` with the vertex position and the frame's forward and right vectors. Later it passes it to `CopyPlane` for each endpoint marker. The value is a marker module, not a part, and it belongs to the vertex, so `vertexMarker` is the accurate name. In the catch block, the rollback loop iterates created pins in descending `PinDepth` order under the name `created1`. That reads like a leftover counter, so I'll call it `pin`.

In the three-point normal computation, the marker picked with `endpoint == 2` is stored as `first1`. Next to `reference`, that suggests the first point when it is actually the third one. The cross product of the reference offset and this offset gives the normal, with a fallback to `vertex.part.transform.up` when the length is degenerate. Naming it `third` matches what it is. The fallback condition itself stays as it is, since this work is a rename only.

The attach code is the one spot where the name could mislead someone into breaking the logic. `noParent` is true when `target != parent` or any node `BlocksParent`. When it is false, free nodes get `attachedPart` and `attachedPartId` set. When it is true, the part switches to `AttachModes.SRF_ATTACH` and its attach nodes are handled in the block that follows. Meanwhile `Part.parent` is always set to `target` just above, so "no parent" is simply false. The flag really means "attach by surface", so `surfaceAttach` describes it. I keep the condition and both branches exactly as they are.

I considered going further and extracting helpers or restructuring the attach branch, but that would mix behaviour risk into what should be a pure readability pass. All four variables are local, so nothing outside these methods should refer to them. I still need to grep to confirm no other use sites exist within each scope. A test doesn't have much to pin beyond the existing behaviour. Protractor placement should still copy the vertex plane to both endpoints. A failed placement should still delete every created pin and the vertex. The three-point normal should be unchanged. Re-parenting should still pick surface attach in the same cases.